The logging class in GameLoader is full of redundant casts. Every call to Debug.Log, Debug.LogWarning and Debug.LogError wraps its argument in (object). Null assignments carry type casts such as (FileStream)null and (string)null. The StreamWriter is built from a FileStream that is first cast to Stream, and the string.Format arguments are each boxed by hand. All of this makes simple logging code hard to read and review.

I want these casts gone so the code reads like ordinary hand-written C#. Runtime behaviour must stay exactly the same: the same messages, levels and file output. Nearby GameLoader files are getting the same tidy-up.

The class writes each log entry to the Unity console, to a file, or to both, depending on outputWay. It sends an entry to Debug.LogError when the level is "ERROR" or "EXCEPT", to Debug.LogWarning when it is "WARNING", and to Debug.Log otherwise. Under LogWrite.locker it then writes to streamWriter and flushes. The create method builds the log path, logs several diagnostic lines, and opens a FileStream in append mode with a StreamWriter on top. Its catch block logs the path, message and stack trace through string.Format. Nearly every one of these call sites casts explicitly to object, Stream, FileStream, StreamWriter or string, and none of those casts is needed.

None of these casts chooses an overload or changes a conversion. Debug.Log and its siblings take object, so a StringBuilder or a concatenated string converts implicitly to the same parameter. StreamWriter.WriteLine(object) is probably the overload chosen when the argument is a StringBuilder. If the runtime has a WriteLine(StringBuilder) overload, the call will bind to it once the cast is gone. That needs a look, but either path should write the builder's text, so the output should be the same. FileStream derives from Stream, so the StreamWriter(Stream) constructor is chosen either way. Assigning null to a typed field or local needs no cast. string.Format's object parameters accept its arguments on their own.

I am only removing casts, not refactoring further. The code could also move to string interpolation, or its level checks could move to an enum, but that changes the text under review and could change formatting. Keeping it to cast removal makes each edit easy to check. The same kind of edit is going into nearby files: ZipInputStream construction, GameLog format calls, the "SYS_" level concatenation, and dropping the System.Text and System.IO prefixes. This class just needs to match.

The edge cases are about overload resolution. Each call must still resolve to a method with the same effect. Debug.Log with a plain string argument still goes to the object overload. The catch block's string.Format keeps three arguments after the format string, so it should stay on the same three-object overload. path is declared as a string initialised to null. If it is still null when an exception is thrown, string.Format formats it as an empty string, as it did before. Nothing else in the class needs to change, and the locking, flush and file-mode logic stay as they are.

Tests should pin down the output rather than the syntax. With outputWay set to FILE or ALL, one call per level should produce the same line in the log file. Console routing should still send "ERROR" and "EXCEPT" to LogError and "WARNING" to LogWarning. A forced failure in create should still log the formatted message with an empty path when path is null. A clean build without new ambiguity errors is the main check.